The in-game resource panel shows only the level countdown. Players can't see how much gold and wood they have, or how many units they have against the cap. The HUD should show the active player's gold, wood and population, in that order, and update as resources are delivered or units die.

Right now ResourceContainer's Start only builds the clock, and only when the camera carries LevelRooms. The UIResource and UIPopulation classes already exist, so I can add three entries to _resources at slots 0, 1 and 2 for the active player. The catch is UIResource's overloads. Only the (player, type, parent, position) constructor stores _resourceType. The (player, parent, position, type) overload uses the type only to pick the icon, so Update would read the enum's default value. I could call the other overload here. I'd rather make the (player, parent, position, type) constructor also set _resourceType, so neither form can silently show the wrong stat. That also means I drop the stale doc comments on UIResource and UIPopulation that describe the old quirk.

A test should start a level without enemies and read the text under each slot of ResourceContainer. It should expect "0 0 4/10" at the start, which assumes that level's starting units and cap. After a gold delivery and one peasant destroyed, it should expect the gold stat, then 0 wood, then "3/10".